The rounded-border panel component leaks GDI objects. Every repaint creates new brushes and pens for the fill, the outer border, the optional inner border and the header text, and never releases them, along with the header font. On a point-of-sale screen that repaints often, the handle count keeps climbing until the process risks running out of GDI handles. Painting should release everything it creates while keeping the same geometry. Also, the header title text should be drawn in the secondary border colour instead of the fixed dark grey, so the title follows the configured colour scheme.

Both painting paths in this component, the header variant and `pinta_bordo`, build their GDI objects inline as arguments. Each call to `FillRoundRectangle` and `DrawRoundRectangle` on the `ExtendedGraphics` wrapper gets a freshly constructed `SolidBrush`, or a `Pen` built around a freshly constructed `SolidBrush`. None of them are kept or disposed. The header path also creates a brush for `gr.DrawString` and uses a font, `fontF`, that is probably created earlier in the same method and is never released. Each repaint therefore leaves several GDI handles for the finalizer. Under frequent invalidation that is a steady leak, not a one-off cost.

The cause is simply the lack of ownership. These objects are created and used within a single paint call, so the natural lifetime is the block that uses them. I am wrapping each brush and pen in a `using` block. Where a pen is built from a brush, I stack the two usings so both are released. I keep the brush-then-pen construction rather than switching to the colour-based `Pen` constructor. That keeps the edit mechanical and the drawing output identical.

The code also suggests another route: cache the pens and brushes as fields and reuse them. I am not taking it. `_cor_border`, `_cor_border_2`, `_cor_inside` and `_borderWidth` are probably settable properties, so cached objects would need rebuilding and disposing whenever any of them changes, plus cleanup in the existing `Dispose(bool)` override. That is more state for little gain, since creating a solid brush per paint is cheap once it is released. Per-paint `using` blocks have no invalidation logic to get wrong.

For the font, I call `fontF.Dispose()` at the end of the header method, outside the `_headerTitle.Length > 0` branch, so it is released even when no title is drawn. I still need to check how `fontF` is obtained. If it turns out to be a shared font, such as the control's own `Font`, disposing it would break later paints and it must not be disposed here. It has to be a font this method creates.

The header text brush now uses `_cor_border_2` instead of the hard-coded `Color.FromArgb(33,33,33)`. That is a visible change. When the inner border is hidden through `_border2_visible`, the title still takes that colour, so the default value of `_cor_border_2` needs to give readable contrast on a `_cor_border` fill. I should check that default and any callers that set a colour expecting only the inner border to change.

All coordinates and radii stay the same: the 15 radius outer shape, and the inner border inset by `_borderWidth - 1` with radius 8 and drawn before the outer one. The existing comment's example of width 6 on a 194-wide rect, giving x 8 and width 184, still holds. A test should repaint the control many times, for example by drawing it into a bitmap in a loop, and check that the process GDI object count stays flat. It should also check that the header text is rendered in `_cor_border_2`, and that painting with `_border2_visible` both true and false and with an empty title raises no error.